Calling GetPointsList for a mode corrupts that mode's chapter configuration. Afterward the chapter list holds point ids where chapter ids should be, so later lookups of chapters, and any repeat call, return wrong data. GetPointsList should return the points without changing shared configuration.

GetPointsList takes the list returned by GetChapterList and works on it directly. It gathers each chapter's levels into tmp, then clears the list and refills it with point ids. The existing comment already admits the problem: that list is the ChapterSetConfig's ChildrenList itself, so the clear and refill rewrite the config in place. Every later caller of GetChapterList for that mode then gets point ids. A second GetPointsList call would probably treat those point ids as chapter ids and return nonsense.

The smallest fix is to copy the list before working on it. The rest of the flattening stays as it is, and the returned list is no longer the config's. I could instead make GetChapterList always hand back a copy. That changes behaviour for every caller, though, and some may depend on getting the live list, which still needs a look. I'll update the comments so they match. A test should call GetPointsList twice and check that GetChapterList returns the same chapter ids before and after, and that both calls give the same points.